Today, a C# caller must keep the TDF_Data object alive itself while it still holds labels, naming builders or attributes taken from it. The test carries a comment warning about this ordering. If the data is dropped early, the finalizer can free it while builders and named shapes still point into it. Labels, builders and attributes should keep their data alive on their own, so that code which drops the data and only keeps labels works after garbage collection.

Right now the test has to hold `data` and call `GC.KeepAlive(data)`, and it has a comment saying attribute handles must be released before their data. A `TDF_Label` holds only a raw pointer into the `TDF_Data`. A `TNaming_Builder` or a `TDF_Attribute` proxy holds nothing that keeps the data reachable. So once `new TDF.TDF_Data().Root()` is the only thing kept, the collector can finalize the data while children and named shapes still refer to it. Asking users to keep the data alive is fragile. The better fix is for each proxy to keep a `swigParent` reference to the data. A base `Standard_Transient` field fits this well.

Finalization order is the subtle part. A reference alone does not order finalizers, because unreachable objects can be finalized in any order. So the builder and the attribute suppress the data's finalizer and dispose the data only in their own `Dispose`, after their native delete has run. Labels only point into the data and do not own it, so a plain reference is enough for them. The new test loops over 40 fresh children, forces a collection and waits for finalizers. It then checks that child 40 still has a `TNaming_NamedShape` attribute. With that in place the old ordering comment can go.